Text set to the JustificadoPreserva horizontal alignment with a Largura is not broken into lines at word boundaries unless Quebra is also turned on. A justified paragraph then comes out as one long line that cannot be justified across the width. Justified text with a width should wrap on its own, and the documentation should say so.

In fnQuebrarLinhas, every paragraph (split on line feeds after CRLF is turned into LF) is added whole unless Quebra is true and Largura is greater than zero. Only when both hold does it walk the words and build lines up to the width. JustificadoPreserva only makes sense when there are several lines that fill a width. So a caller who picks it and sets Largura but forgets Quebra gets a single unwrapped line. I want the word-wrapping path to run when Quebra is set or the alignment is JustificadoPreserva, still gated on Largura > 0. I am changing that guard instead of setting Quebra inside the alignment setter, which would hide a side effect in the property.

With Largura of zero or less, nothing wraps even when the text is justified, because there is no width to justify against. The summary here and the basTexto doc comment both need to mention the justified case. A test should check three things: JustificadoPreserva with Largura and Quebra off wraps into several lines; the same setup with Largura 0 returns the paragraph unchanged; and other alignments with Quebra off still do not wrap.